Saving a location record or filtering by type fails whenever the latitude, longitude, btypeid or typeid value contains a single quote: the caller's text goes straight into the SQL statement, so the statement is malformed or behaves differently from what was intended. These values should be treated purely as data, with quotes and similar characters kept intact. Ordinary values must keep producing the same statements, and the stored and matched results must not change.

The insert-style method builds its statement by filling a string array with fixed fragments from LiteralStrings and the raw Latitude, Longitude and btypeid values, plus the formatted current date. It joins them with StringJoiner and passes the text to DbExecutor.ExecuteNonQuery. The filter code later in the file does the same with typeid through FilterAppender.Concat, inside the branch guarded by the StringChecker.IsNullOrEmpty check. The values are probably placed between quote characters by the surrounding fragments, so an embedded apostrophe ends the literal early and the rest of the value is read as SQL.

The simplest fix that fits this code is to run each caller-supplied value through a helper that escapes it as a SQL string literal, doubling single quotes, before it goes into the parts array or the Concat call. I need to check whether such a helper already exists in this class and add it if not. Switching to parameterized commands would be cleaner, but ExecuteNonQuery here takes only the helper from ConnectionFactory.GetDbHelper(DBName) and the statement text. Parameters would mean changing that executor and its callers, which is more than this task needs. The date part comes from FormatDate on the current time rather than from the caller, so it can stay as it is.

The helper has to handle null and empty input without throwing, because today a null value simply joins as nothing and the empty-typeid path must keep its current behaviour. Tests should show that a value containing an apostrophe produces a statement with the quote doubled and that the statement executes. They should also show that plain numeric latitude and longitude strings and ordinary type ids produce exactly the same SQL as before.